The comment describing the synthetic telemetry test file names steering corrections by "laps 1 and 2" and "out-lap and laps 1 and 3", but never says which numbering it uses. Readers cannot tell whether these are LapCompleted values or the one-based "Ronde" numbers in the lap list. The comment should state its numbering unambiguously, so that test expectations can be checked against it.

The summary on IbtTestFile says corrections happen under braking at Turn 5 "in laps 1 and 2" and on the coast at Canada Corner "in the out-lap and laps 1 and 3". The tests, though, filter on sample.LapCompleted, and the lap list shows one-based "Ronde" labels, so "lap 3" could mean either. One test comment already has to explain that cutting out lap 3 means LapCompleted 2. I will reword the summary to say the numbers are by LapCompleted and that 0 is the out-lap. I prefer this to renumbering into Ronde terms, because the test code filters on LapCompleted directly.

The test comments that depend on this numbering need the same wording. The warm-up filter comment should say LapCompleted 2 and 3 remain. The picked-lap comment should map LapCompleted 2 to "Ronde 3" and note that it has one braking correction. No behaviour changes. The existing assertions of one braking and one mid-corner correction are what pin this down.